The scenario tests build their simulator by hand from the default 10 MW unit configuration, a null argument and the test start time. They should use the shared test-unit setup instead, so every test suite creates simulators the same way and setup changes happen in one place.

Right now the Start helper in ScenarioTests calls new SolbenexSimulator(SolbenexUnitConfig.Default10Mw(), null, TestUnit.StartUtc) directly. That repeats construction details that TestUnit should own. If the default config, the null second argument or the start time ever changes, this file drifts away from the other tests. I'll call TestUnit.NewSimulator() and pass its result to ScenarioRunner as before. The Configuration using then has no other use here, so I'll drop it.

I assume NewSimulator already exists on TestUnit. I still need to check that it builds an equivalent simulator: the 10 MW default config, no second argument, and StartUtc as the start time. If it differed, scenario timings could shift. Touching only this helper keeps the tuple return and the runner wiring as they are. No new test is needed. The existing scenario tests passing unchanged is what shows the setups match.